Some action on the ID-card design canvas fails with a null reference on the read-count item of the canvas context menu. That item is declared but never created, so any code that writes its counter text crashes. The action should work without an exception, and the canvas context menu should keep its current contents.

In the region for the canvas context-menu items, fields such as tsread_count, tsmi_copy and tsmi_paste are declared as ToolStripMenuItem without initializers. The region comment says the designer does not create them; they are meant for Create_Control_Select_Menu. These items are not added to contextMenuStrip1, so that routine probably never builds them. Code that only writes a count into tsread_count (its Text, for example) then dereferences null. The other fields in the region probably are not touched outside a menu that is never built, but I still need to check their call sites.

I could build the whole menu, but then items would appear in contextMenuStrip1 that are not wanted there now. I could also guard every write with a null check. That spreads checks around and keeps the field able to be null. Instead I give only tsread_count an inline new ToolStripMenuItem(), so writes succeed on an item that is never shown, and I update the region comment to say so. A test should run the counting path with the menu unbuilt and confirm there is no exception and that the item's text holds the value written.